The registration status names for Cloud Dial Tone lines (RegisteredAll, Registered, Disabled, NA, Unregistered) don't tell users plainly whether a line is fully online, partly online, offline, or has no extensions assigned. We want states that read clearly as Online, Partial, Offline and AllUnassigned wherever the status shows.

The RegisterCount setter derives RegistrationStatus from the register count and the number of provisioned extensions. When the count is above zero, an exact match with the provisioned count gives RegisteredAll, otherwise Registered. At zero, no provisioned extensions gives NA, otherwise Disabled. Separately, the manager's constructor starts every instance at Unregistered. The branching is correct. The names are the problem: "Disabled" suggests something was switched off, when it only means nothing registered, and "NA" hides the fact that no extensions are assigned.

I keep the logic exactly as it is and only map each branch to a clearer value: Online, Partial, Offline and AllUnassigned. I update the comment to match. The constructor should start at AllUnassigned, since a new manager has no line yet. The enum itself and any converters, styles or strings that switch on the old values probably need renaming too, so I'll search for them. Tests should pin down the four outcomes: 3 of 3, 1 of 3, 0 of 3, and 0 of 0.